The phone version read in the RIL result callback is sometimes seen empty or only half filled by code that polls it while it is being built. Readers should only ever see the previous value or the complete, trimmed version string.

Today ResultCallback first sets strPHONEVERSION to "". It then appends one char per byte of data.szSW, and only at the end trims leading and trailing NULs. That means the shared field goes through many intermediate states: empty, partial, and untrimmed with trailing NULs. A polling loop reading strPHONEVERSION in that window can take an empty or truncated value as the answer, or stop waiting too early. I plan to build the string in a local variable and assign the trimmed result to the field once. The reference write is atomic, so a reader sees either the old string or the finished one.

I am not adding a lock, because the problem is only the visible intermediate states. The conversion stays the same: each byte maps to the char with the same code, and a NUL in the middle is still kept. The log line still reads the field after the assignment. The poller should still be checked, probably for whether it relies on the field being reset to "" before the callback. A test should feed a padded szSW and check that the field only ever holds the old value or the trimmed final string.